Time warp breaks two things today. After a pause and replay, the game stays in slowed-down player time. And a knock-down taken while time warp is active plays at the wrong real-time length. Replaying or leaving a level should bring the time factors back to normal, and knock-down and get-up should last the usual real time even during time warp.

PauseController's replay and menu actions reset Time.timeScale to 1 but never touch PlayerController.relativeTimeFactor. So after time warp, the next level starts with a stale factor. I'll reset it to 1 beside each timeScale reset. The knock-down in GroundAttackMovement measures elapsed time as Time.time minus a start stamp. Under time warp's reduced timeScale that is scaled time, so the fall stretches out in real time. GetUpPlayer's Invoke delay has the same problem: it multiplies by relativeTimeFactor when it should divide.

Rather than reworking the stamp, I'll accumulate Time.deltaTime*relativeTimeFactor each frame from zero. The delay becomes 2/relativeTimeFactor, which presumably cancels the slowed timeScale if the factor is its inverse; that still needs a check. The tests should check two things. After warp, pause and replay, both factors must be 1. After a slam during warp, health should drop to 80 with the player still disabled at 2.5s, and the player should be re-enabled about 2s later.